In the money transfer screen, the local that gates the referral program layout's visibility is called `showOnDirectTransfer`. It is true when the destination is not C3ToC3, which is the opposite of what the name says. Rename it so readers don't misread when the referral banner appears. Behaviour must stay the same.

The visibility update computes a boolean as `NavigationServiceParameters.MoneyTransfer.Destination != MoneyTransferDestination.C3ToC3`. It then shows `_referralProgramLayout` only when that boolean holds, the view model isn't busy, and there is either a non-empty `Batch` or a positive `PreviousHistoryCount`. The code treats C3ToC3 as the direct transfer. So the current name `showOnDirectTransfer` reads as "show for direct transfers", while the condition actually hides the layout for them. I'll rename it to `isNotDirectTransfer` so it states the condition rather than an intent that contradicts it.

I'm not flipping the comparison to match the old name, because that would change when the referral banner appears. This is a pure rename, and the expression and the SetVisible call stay identical. The same naming cleanup runs through sibling screens: `audioUrl` in the tooltip code, and crop variables in the CameraX helper. A test, if any, should check the layout stays hidden for C3ToC3 and for busy or empty-history states, and is visible otherwise.